The person news view model's backing field for NewsCommand carries a misspelled name, `_newCcommand`. Other view models also have misleading names, such as synchronous selection handlers named `SelectionChangeAsync`. These names should read correctly so the code is easier to search and maintain, with no change in behavior.

In this view model, NewsCommand is lazily built on first access. It creates an MvxCommand bound to OnNewsCommandExecute and caches it in a private field named `_newCcommand`. That name looks like a typo for `_newsCommand`, and it stands out next to `_selectionChangedCommand`, which follows the expected pattern. The field is private and only used in the property getter and its declaration. Renaming it in both places keeps the lazy-initialization behavior the same, and the public `NewsCommand` name stays as it is, so bindings are not affected.

This is part of a wider naming cleanup. In the media item view models, `SelectionChangeAsync` returns void and does no async work, so it becomes `OnSelectionChanged` to match the `On…` handler style used here. No logic changes, so a compile is the real check. A test would at most confirm that NewsCommand returns the same cached instance on repeated access.